JWT bearer setup at startup pulls issuer, audience and signing key out of the "Jwt" configuration section by string keys. The rest of the infrastructure already has a strongly typed JWT options type for this same section. Startup should read it the same way, so the token issuer and the validator can't drift apart over key names or section name.

Right now the program gets the "Jwt" section and indexes it with the literal keys "Issuer", "Audience" and "Key". For a missing "Key" it falls back to an empty string. Elsewhere in the infrastructure layer, under the Auth namespace, there is probably a JwtOptions class with a SectionName constant, used wherever tokens are issued. Having two ways to read the same settings invites a rename on one side being missed on the other. So I'll bind the section with Get<JwtOptions>() through that constant and pass jwt.Issuer, jwt.Audience and jwt.Key into TokenValidationParameters. I considered registering IOptions and resolving it inside AddJwtBearer, but a plain bind at startup is simpler and matches the current eager read.

Edge case: if the section is absent, Get returns null. I fall back to new JwtOptions() so startup doesn't throw a null reference. I still need to check that Key defaults to a non-null string there, since the old "?? string.Empty" guard goes away. I'll add a test that issues a token with the configured options and confirms the validator accepts it. Another test should show a token with the wrong audience is rejected.